Rolling does not reliably play the ground's roll sound. When the player rolls twice in a row, for example right and then left, the second roll should play its roll clip just as the first one does. The roll sound should follow the player actually rolling, not what the animator happens to be showing.

SoundCharacter.Update decides that the player is rolling by checking whether the animator's current state on layer 0 has the roll short-name hash. That ties the sound to animation timing instead of to the roll itself. While the animator is still blending into the roll state, or when it goes from one roll straight into another, the check probably misses the start of the roll, so the clip plays late or not at all for the second roll. PlayerDot already exposes IsRolling. I plan to cache the PlayerDot in Awake, next to the AudioSource and Animator, and read roll from player.IsRolling. The onGround, jump, climb, pushpull and forward values stay on the animator, and I will update the class summary to say it now reads from the player as well.

The existing jump test in PlayerSoundTests should be extended. It should give the set a single 0.2-second roll clip and, with the sound set having no steps, roll right and then left by holding C with an arrow key. For each roll it should assert that IsRolling is true and the source is playing, then run the loop for a second and assert that the source has gone quiet. That pins down that the second roll sounds exactly like the first.